The Dropbox side of the app breaks badly when anything goes wrong. If the network drops during login, a folder listing or a download, or the upload request stream fails, the error surfaces inside a background callback and can bring the app down instead of showing the user a message. Folders whose names contain spaces or other characters that get escaped in URLs never display their contents. Responses and file streams are also left open. I want each of these operations to end in a clear message on failure, such folders to list normally, and no handles left open.

Most Dropbox calls here use the Begin/End pattern, so the real work happens in callbacks like LoginContinueCallback, MetaDataCallback, DownloadFileCallback and UploadFileRequestCallback. LoginCallback already catches failures and reports a message. The others have no guard. A timeout, an HTTP error status from EndGetResponse, a short reply where Key[1] does not exist, or JSON that JObject.Parse rejects all throw on a thread-pool callback with nothing above them. That is the crash path. LoginContinueCallback even has a comment saying as much.

I am wrapping the body of each callback in a try/catch that turns any exception into an OnMessage call with text that fits the operation. LoginContinueCallback gets the same "Unable to connect to the internet at this time, please try again later" text, so both login steps read alike. The folder listing gets "Error reading folder.", the download gets "An error has occurred downloading the file, please try again later", and the upload request step gets "Error uploading file.". I could wrap only EndGetResponse, but parsing and the follow-up work fail just as often. In the download case, DownloadCompleted runs inside the same try, so a failure while writing to isolated storage is also reported instead of escaping. The storage helpers elsewhere now rethrow instead of swallowing errors, and that fits this: a write failure becomes a visible message, not a silent "done". The upload method's missing-account check calls this.Message directly. I am switching it to OnMessage, which is probably the guarded raiser, because a bare event invoke with no subscriber would throw.

The folder-name bug is in MetaDataCallback's stale-reply check. It rebuilds the folder from request.RequestUri.AbsoluteUri, strips the query and the ApiAddress + "/1/metadata/dropbox/" prefix, and compares the rest to currentpath. AbsoluteUri is percent-escaped, so for a folder with a space the recovered string holds "%20" and never equals the path the user chose. The reply is then dropped as if it were stale. Running the remainder through Uri.UnescapeDataString before the comparison fixes this without changing how requests are built. I still need to confirm that currentpath is stored unescaped, which is probably the case, and that GetPath results are not affected.

For resources, I close each WebResponse right after reading its body in LoginCallback, LoginContinueCallback, MetaDataCallback and UploadFileCallback. I do it right after ReadToEnd so the connection is released before parsing, which may throw. The download already reads through a using on the response stream. The isolated storage stream in DownloadCompleted and the upload request stream move into using blocks, so they close even if Write throws. In the upload path, BeginGetResponse is now called only after the request stream is disposed, which is the order it needs.

Edge cases: a reply where Key has fewer than two parts now ends in the connection message, not an IndexOutOfRangeException. A metadata reply without a "contents" array makes md null, and the foreach throws, which the catch turns into "Error reading folder.". A listing for a folder the user has since left is still silently dropped, as intended. The catch blocks declare an unused e, which only costs a compiler warning.

Tests should pin down a few things. A folder listing for a name with a space reaches OnMetaDataRecieved. A failed token exchange in the second login step produces the connection message and does not crash. A failing download or metadata request produces its message. The missing-account upload check works when no one subscribes to messages. A download whose storage write fails is reported, not treated as complete.